The dialog placement code hard-codes a 10-pixel gap from the screen edge in four separate places: left, right, top and bottom. Anyone who wants to adjust that gap has to find and edit each one, and they can easily drift apart. The gap should be defined once and used consistently, with current placement behaviour unchanged, matching how the sibling dialog code is being tidied.

Right now the code maps LocationNumber to a screen position. Left-aligned values (LOCATION_LT, LOCATION_LM, LOCATION_LB) set LocationX to 10. Right-aligned ones set it to ScrWidth - (DialogWidth + 10). The vertical pass does the same with LocationY, using 10 for top and ScrHeight - (DialogHeight + 10) for bottom. Centred cases use (size - dialog) / 2, and any other value is taken as a literal coordinate. The number 10 is a magic value repeated four times. I am changing the sibling shapeShowDialog in NumberRoute to use a named MARGIN, so this file should match it.

I will replace each literal 10 with MARGIN. I will leave the centre branches, the LocationNumber == 0 case and the literal-coordinate fallback alone, because none of them uses the gap. I still need to check where MARGIN is declared. If this class cannot already see it, I should define it here as a constant with the value 10, so that nothing moves on screen. A test should fix a screen and dialog size. It should then check that left and top give MARGIN, right and bottom give the screen size minus (dialog size + MARGIN), and centred and explicit positions come out exactly as before.